There is no test showing that a form whose ADO data connection is used for both query and submit actually writes edits back to the database. After querying a record, changing one of its fields and submitting, the matching row in the table should hold the new value. I want a test that guards this round trip, so that the submit path cannot regress quietly.

The tests already cover submitting by mail: they assert on the captured message, with its recipient and the attached basic.xml. Nothing checks the case where the submit element reuses the query adapter, so an ADO update could fail silently. I plan to reuse the existing helpers. Servers.Start, then register a template built by QueryXsn, with the Ado connection inside xsf:query and a submit element that holds xsf:useQueryAdapter, prefilled with a query for name Bob. Next, build the form, post back "Query", find the record's name input and post back "Submit" with that input set to Bobby. Finding the field is the awkward part. The query field and the returned record both show value "Bob", so I match inputs whose name ends in @name with value Bob and take the last match. I assume the record renders after the query field, and I note that in a comment. The field name must be URL-encoded before it goes into the postback body.

The test then asserts that the form reports no error, showing form.Message if it does. It opens an OdbcConnection on Servers.Odbc and checks that the name in the row with id 2 is now "Bobby". The id of 2 for Bob is probably set by the seed data in Servers, and I should confirm that. For this I need the System.Data.Odbc and System.Text.RegularExpressions usings.